The computed-samples-by-doctor report has no check for its main use. Once a patient's visit is validated, the report should list what that patient needs at the next visit, on the right date and with the right quantity. Validating a call is also only checked for one proportioning type. Both need pinning so that regressions in sample planning are caught.

The shared helper that builds a test project always inserts proportioning type '2'. Action A1 is due at inscription and carries a sample. A2 comes seven days later, is the last visit, and has no sample flag. So nothing checks how the other proportioning types behave. I'll let the helper take the type with '2' as the default, so existing callers don't change. The validate-the-call test becomes a theory over '1', '2' and '3'.

For the report I build a project with type '1' and set EchantillonFlagCode to '1' on all its actions, so A2 also needs a sample. I call Selection with "0509", which probably prepares the report's selection for this user. Then I create a patient, open the call, validate it and confirm. Next I run EchantillonsCalculeByDoctor.aspx for today through today plus 30 days. The next visit at day 7 falls inside that window, and a window shorter than seven days would drop it. The GVEdition table is flattened by collapsing tags, &nbsp; and whitespace into single spaces, so a row reads as plain text. The test asserts the patient name, "Test Appel J7", the date seven days out, and quantity 2. The 2 probably comes from the project's OfferedQuantity. I still need to confirm where "Test" comes from, probably the doctor's name. Putting a unique project suffix on the patient name keeps concurrent runs from matching each other's rows.